The report page's OLAP and chart toolbars don't work yet. The OLAP view's analyse, export and search buttons do nothing, and the chart view has no working refresh, export, search or design actions. Users can't filter either view's data, reshape a chart, or take the numbers out to Excel.

Wanted: each button does what its label says. Search narrows the data and reloads it. Export saves the grid's rows, under their column headers, to an .xls or .xlsx file the user names. Dropping a field name onto a chart groups its data by that field.

Right now B_Olap_Click, B_Out_Click and B_OlapSearch_Click are empty, so clicking them does nothing. The chart view's buttons and its drop target have no handlers in this class at all, and nothing exports a grid. The OLAP side is being filled in elsewhere. GetOLAPSource builds a query from the template's fields and appends OLAPG.Tag as a WHERE clause. GetOLAPProperty shows B_OlapSearch when the template's ISAS is true. So the toolbar just has to drive those pieces.

The OLAP handlers need a reference to the pivot's grid. I'll keep it in a field, OLAPG, rather than digging it out of GridQY each time, because GetOLAPSource already reads OLAPG.Tag and sets OLAPG.ItemsSource. LoadOlapView has to assign the field when it builds the view, and I still need to check that it does. The analyse button calls OLAPAnalysis, and the export button passes OLAPG to a shared export routine.

Search works the same way for both views, using OpenSearch with mode 2, the grid's ItemsSource and columns, and a callback. The callback stores the condition in the grid's Tag and reloads: GetOLAPSource for the pivot, LoadChartData for the chart's CC3 grid. I read the template RID from the tree before opening the dialog and capture it in the callback, so the reload uses the template that was current when the search started. The chart's design button calls EditTemp, and refresh reloads chart data for the selected tree node. Refresh and design can be written without sender and arguments. VB probably accepts that through relaxed delegate conversion, but I'll confirm it against how the XAML wires them.

For export I'll write one routine that any C1DataGrid can use, rather than separate OLAP and chart versions. It does nothing if ItemsSource is Nothing. It asks for a file name with a filter that offers .xls first and .xlsx second, and stops if the user cancels. It then builds a SpreadsheetGear workbook: column headers go in row 0 and each item goes in a row below. A FilterIndex of 1 saves as Excel8, anything else as OpenXMLWorkbook, and the result is written with File.WriteAllBytes. Each cell is read as Item(header). That relies on the items being DataRows whose column names equal the grid headers. That holds for the OLAP source, whose fields are aliased to match, but the chart grid still needs checking. DBNull becomes an empty cell. Any failure shows as E3035, and success shows C_Output018.

Chart drop: if the dropped data carries text that matches a CC3 column header, the grid groups by that column and becomes visible. Other text, or data with no text, is ignored quietly rather than raising an error.

Tests should check several things. An export should have a header row equal to the grid headers, one row per item, and blanks where values were DBNull. Choosing the first filter should produce an .xls file, and the second an .xlsx file. Cancelling the dialog, or exporting an empty grid, should write nothing. A search should put its condition in the Tag and reload filtered data. Dropping a matching field name should group the chart grid, and dropping an unknown one should change nothing.